A Sephirite crystal lying on the ground does nothing when a player uses it. Using it should draw its rewards and show them to that player as clickable cards. Clicking a card should put that item into the inventory and remove the crystal. Today ground crystals are effectively dead pickups.

Today a Sephirite can generate its seeded rewards with GenerateItems, and the player takes one through PlayerAvatar.SelectSephiriteReward. Nothing connects a crystal on the ground to the player who interacts with it, so there is no entry point for the interaction. I'll add a public method taking the acting GameObject. It only does something when the actor has a PlayerAvatar, so other actors are ignored. It generates the rewards only when Rewards is still empty, which keeps a reopened crystal from redrawing. It then hands the crystal to player.AcquireSephiriteReward. The Interactable on the prefab probably still needs wiring to call this method.

The reward panel has to actually show cards for the rewards. It should rebuild them on open and on reopen, and a left click should select into the first free cell. A test should spawn a seeded crystal next to the avatar and interact with it. It should then check that the panel opens with three cards, and that clicking one puts that entity into the inventory and destroys the crystal.